UI scripts read shared data from the data house with bare numeric slot IDs, such as 3 for team basics, 16 for main data and 1 for login. These magic numbers are hard to read and easy to get wrong. Every lookup should name its table, so readers can see which data is fetched.

In UIMenuSub.SetAlramImageFriend, the code fetches the player's team with DataHouse.GetObject(3, 0) and casts the result to appDataTeamBasic. The 3 says nothing by itself. The same pattern recurs across many UI classes, with 3, 16, 1 and 18 for team basics, main, login and inventory. If one of these numbers is wrong, the cast fails or a null comes back at run time, and nothing catches it earlier. The eTableData enum already names these tables, so I pass (int)eTableData.eTable_TeamBasic instead of the literal. Behaviour stays identical as long as the enum value equals 3, and I still need to confirm that before relying on it.

I cast at the call site rather than adding an enum overload of GetObject. That keeps the data house signature untouched and lets the whole sweep stay mechanical. The same substitution has to happen in every caller using literal slots. Where an appCommon qualifier is needed, as in TraningStandByList, I use the fully qualified enum name. A simple check is that the enum values equal the old literals.